Looking up a translated string through TryGetString fails when the process runs without WPF available, because touching Application drags in WPF assemblies that can't load. Without WPF it should simply report that no string was found. Callers like edit-action error messages and export code depend on it.

Today TryGetString checks the key and then references Application.Current directly in the method body, calling TryFindResource and casting to string. Because Application lives in PresentationFramework, the JIT has to resolve that type when it compiles TryGetString itself. On a runtime without WPF, that fails before the null check on Application.Current ever runs. So testing Application.Current for null can't guard against the missing framework.

My plan is to move the WPF access into a separate small method, FindString, and call it only after a check that needs no WPF types. That check is a static flag that scans the AppDomain's loaded assemblies for one named PresentationFramework. The flag is computed once, so it is probably fine, since WPF apps load it before any string lookup. A null key and a null Application.Current still yield false. Tests should cover a null key, no application, and a found resource.